The data adapter code in the GarveDex provider is full of casts that do nothing. Values are cast to the type they already have, or to a base type the compiler would convert to anyway: commands to DbCommand, handlers to Delegate, `this` to object, null to a concrete type, and new event-args objects to their base class. This noise makes the adapter harder to read and review, and it hides the few casts that actually matter. I want these redundant casts gone, with the adapter's behaviour and public surface exactly as they are now. The rest of the namespace needs the same treatment.

The adapter's typed command properties currently cast `value` to DbCommand before handing it to `base.SelectCommand`, `base.DeleteCommand` and `base.InsertCommand`. The SelectCommand setter also writes `(ObbetecCommandBuilder)null` when it drops the builder. The event accessors cast each handler to Delegate before calling `Events.AddHandler` or `Events.RemoveHandler`. OnRowUpdating and OnRowUpdated pass `(object)this` to the handler. The two Create*Event factories cast `command` to IDbCommand, although it is already declared as IDbCommand, and then cast the new ObbetecRowUpdating/UpdatedEventArgs to the base args type that the method returns. All of these are identity conversions or implicit upcasts, so they add nothing beyond clutter.

Not every cast goes. Pulling a handler out of `this.Events[...]` yields a Delegate, so the cast to ObbetecRowUpdatingEventHandler or ObbetecRowUpdatedEventHandler is a real downcast and stays. The same holds for casting the RowUpdatingEventArgs or RowUpdatedEventArgs parameter to the Obbetec-specific args before invoking the handler. Those casts are the reason for this cleanup: once the noise is gone, the reader can see where the code depends on the runtime type.

Since nothing here should change behaviour, the main thing I have to check is that dropping a cast never changes which member the compiler picks. AddHandler and RemoveHandler take an object key and a Delegate, and the typed handler converts to Delegate implicitly. The handler delegates take the sender as object, so passing `this` directly binds the same way. The base command properties are DbCommand-typed, and our command type probably derives from DbCommand, so the upcast is implicit.

The one spot I want the compiler to confirm is `this.UpdateCommand = this.builder.MakeUpdateCommand()`. The old code cast the result to DbCommand before assigning it, which suggests the property being set there accepts a DbCommand. That suggests MakeUpdateCommand probably returns our command type or DbCommand itself. Either way, the assignment should resolve to the same setter, but I need to check that it neither starts failing to compile nor binds to a different UpdateCommand member. Null literals need no target type in these positions, so `this.builder = null` is equivalent.

The same sweep runs through the rest of the namespace. Other spots need the same care. The parameter's Command setter, the enlistment's `EnlistVolatile(this, ...)`, the `GC.SuppressFinalize(this)` calls, and the transaction's null return and null assignment are straightforward. Some need a closer look because the cast touches a numeric type. In the data reader, `Marshal.WriteByte(..., 0)` must still bind to the byte overload. Boxing of values read with `Marshal.ReadInt16` and `Marshal.ReadInt32` into `value` must still happen. Comparisons of long offsets against array lengths must still widen to long, and `fieldSize` must still widen when returned as long. The column's `vmask` bit tests need to check that the mask type still gives the same results without the int cast. `string.Format` with an int argument still boxes implicitly.

For tests, the build is the first check. Beyond that, existing adapter tests should keep passing without any change. Those tests should confirm four things. Setting SelectCommand clears the builder, so the next update builds its command from the new select. RowUpdating and RowUpdated subscribers receive the adapter as sender and the Obbetec-specific args type. Removing a handler stops further calls. CreateRowUpdatingEvent and CreateRowUpdatedEvent still return ObbetecRowUpdatingEventArgs and ObbetecRowUpdatedEventArgs carrying the same row, command, statement type and mapping.